Converting images down to 1 bpp or 4 bpp through the colour-quantization path passes the reserve palette and the reserve size to ColorQuantizeEx in each other's positions. The signature expects PaletteSize, ReserveSize, ReservePalette. The reserved colours therefore never reach the quantizer as intended, and a caller-supplied palette has no effect on these low-bit-depth results. Reserved colours should be honoured and the calls should agree with the declared parameter order.

In the conversion routine, the branches that target 1 bpp and 4 bpp first convert the source to a 24-bit intermediate with FreeImage_ConvertTo24Bits. They then call ColorQuantizeEx with the palette size, then palette, then a count (1 or 4). An existing comment even says this order does not match the (PaletteSize, ReserveSize, ReservePalette) signature. That mismatch is the bug. The fix is to put the count before palette at all three call sites: the two 2-colour branches and the 16-colour branch. I also rewrite the comment so it says the arguments now follow the signature.

The values 1 and 4 look like bit depths rather than a count of reserved entries, so passing them as ReserveSize may still be questionable. I should check how ColorQuantizeEx's overloads treat ReserveSize relative to the palette length. With a null palette, the reserve count probably needs to be ignored or clamped. I'm not changing that meaning here, only restoring the declared order. Other callers of ColorQuantizeEx elsewhere in the project may have the same swap, so I should search for them. The Unload calls on the 24-bit intermediates stay as they are. A test should convert an image to 1 bpp and to 4 bpp with a known reserve palette, then assert that the resulting palette contains the reserved entries. It should also cover the case where no palette is supplied.